Several identifiers in the codebase are misspelled: the `visibile` flag in Dimensioning, `lngHeightFrontTerraza` on ProjectController, `LoadExiting` on the controllers, and `defaultfabricGroupKeys`. These typos make the code harder to read and search. Rename them to their correct spellings without changing behavior.

In Dimensioning, the private bool `visibile` stores the `show` argument and gates the LateUpdate work that repositions TextTransform at the screen position of the world-space midpoint of the two ArrowLinePositions. The dimension label path reads `ProjectController.Instance.lngHeightFrontTerraza` when the terrazza category is not 3. Both names are typos. That matches the other names in the same area: the data member is `terrazza`, and methods are named `LoadExiting` instead of `LoadExisting`. This is a pure rename, so behavior stays the same.

Renaming `visibile` is local to this class. `lngHeightFrontTerraza` is a public readonly array, so every reference to it has to move together, and the same goes for `LoadExiting` and `defaultfabricGroupKeys` on the controller scripts. The compiler will catch any reference I miss. Because the array is readonly and initialized in code, I don't think scenes serialize it, but I still need to check that for the renamed fields. A test only needs to confirm the project builds and that the dimension labels still show the same strings.